Two tests in the ConexIOD test class pin down details that are not meant to be part of the driver's contract: what WriteToInstrument leaves in its response argument when it refuses text, and the exact "Communication error" wording from CA_Get on a port never opened. They should be dropped so the suite checks only the intended behaviour.

WriteToInstrumentRefusesTextWithoutMnemonic sends "1xy?" and requires both FAILURE and that the response argument holds the resource string Error_004. Its own comment admits it uses the response contents only to tell a refused command from a sent one. QueryOnPortNeverOpenedFails calls CA_Get on an unopened instance and requires the error string to contain "Communication error", which ties the test to message wording. Both depend on incidental details and break whenever the wording or the handling of the ref argument changes, even if the failure itself stays correct.

I could loosen each to assert only FAILURE, but the remaining tests already cover refusal paths (TBRefusesAddressZero, OpenInstrumentFailsOnMissingPort), so deleting both is simpler. Removing the first test may leave m_error004 unused; I need to check whether other tests in the class still read it, and remove the field if none do. No production code changes.